The price list report form is hard to read and maintain. Its event handlers and print routine use single-letter locals such as `l` and `s` for the selected range and report type. The query string for the server is spread across a chain of throwaway variables (`by`, `c`, `values`, `str1`, `str2`, `str3`), some of which are reassigned midway. We want descriptive names and a query string that is easy to follow from start to finish, in line with the other report forms being tidied. Behaviour must not change: the same parameters, in the same order, must reach the same reports.

The form reads codes from hidden column 1 of two combos: the range type from `combo_rango` and the report type from `combo_reporte`. In `combo_rango_RowChange` the range code lands in `l`. It is compared with `m_lastrango`, and `"LINEA"` or `"DESCRIPCION"` decides which range boxes are enabled. In `combo_reporte_RowChange` the report code is `s`, and `s == "EXISTENCIA"` controls the visibility of the extra warehouse fields for slots 2 to 4. The print routine reads both codes again into `l` and `s`. Nothing in the names says which is which, and each handler has to be read closely to tell.

The query string is the worst part. It starts as `by = "rango=" + l`. Then `c` adds both `linea` limits, `values` adds the two cleaned descriptions, and `str1` adds `suc`. In the `EXISTENCIA` branch, `str2` and `str3` hop back and forth with `str1` being reassigned between them, and the final `str1` goes to `fact_rep_listpreciosexist`. In the other branch a fresh `str2` adds `&bod=` and goes to `fact_rep_listpreciosgen`. The result is correct but fragile, because a future edit could easily pass the wrong intermediate variable to `Report_Init`.

I plan to rename `l` to `rango` and `s` to `reporte` in all three places. I will build the query in a single `parametros` variable that accumulates with `parametros = parametros + ...` in the same order as today. This matches how a sibling valuation form builds its `param` string, and that form also reads `rango` the same way. One growing variable makes the order of the pieces obvious and leaves only one candidate to hand to `Report_Init`. I could also collapse the `reporte == "EXISTENCIA" ? true : false` ternaries to the bare comparison, or hoist that test into a local. I will leave them alone for now so this stays a pure rename and restructure, with nothing that could be mistaken for a logic change.

Order matters because the server reads the named parameters. The comment's example, LINEA 5 to 12 with branch 0, gives `rango=LINEA&linea1=5&linea2=12&desc1=&desc2=&suc=0`, and that must still hold. After `suc`, the `EXISTENCIA` path appends `bod1` through `bod4` in order, and the other path appends a single `bod`. The descriptions still go through `Mycls.apiparamsendclean` and the numeric values still use `Value.ToString()`. The warehouse settings are still saved only in the existencia branch. The later `Report_Addparam` calls and the header logic for `rango` and `reporte` only need the new names.

`m_lastrango` and `m_lastreporte` keep their meaning: they remember the last code so the handlers return early when nothing changed. Only the local they are compared with and assigned from gets a new name. I need to make sure no `l` or `s` is left in the lower part of the print routine, the warehouse header section, where `reporte == "EXISTENCIA"` is tested again. The other report forms are getting the same renaming treatment on their own terms.

A test should pin down the exact query string passed to `Report_Init` for both report types. It should cover a LINEA range and a DESCRIPCION range, including descriptions that need cleaning, and check the report name chosen in each case. A second check should confirm that the combo handlers still toggle the enabled and visible states, and still skip the work when the same code is selected again.